The bonus-level scoring code in EndSequence uses local array names with a dangling "_Stage_" suffix, and that makes the per-stage tables hard to read. These locals should get clear, conventional names that say they hold one value per stage. Scoring behaviour must stay exactly the same.

In CalculateBonuslevelPoints, three local int arrays hold per-stage data: the bonus level time limits (120, 120, 100, 80), the maximum bonus points (3050, 2420, 1500, 2050) and the point factors (10, 10, 15, 20). Each is copied into a List<int> field: maxBonusLevelTimeSec, maxBonustimePoints and bonuslevelPointFactor. The locals end in "_Stage_", which reads like a half-finished name. I will rename them bonusLevelTimesPerStage, bonusMaxPointsPerStage and bonuslevelPointFactorPerStage. That keeps each name close to the field it feeds and states what the index means.

I am only renaming locals. The fields, the values and their order stay as they are, so nothing outside this method needs to change. Renaming the fields as well would touch other code, and that is a bigger step. The same kind of rename is being done in other classes too. Since the change is purely cosmetic, a test only needs to confirm that the bonus point results for each stage are unchanged.